The Konsulent record in the transformation output writes Email from only one source, while Navn and Mobil fall back across two sources and a constant. It also has no Virksomhed (company) field. Email should get the same fallback as its neighbours, and Virksomhed should appear in the output.

WriteKonsulent154 builds the Konsulent record. Navn and Mobil each pass WriteField two child-item readers and a trailing constant. Email passes only FnReadChildItemsEmail173, so when that one source is empty, Email probably comes out empty instead of falling back the way the other fields do. Virksomhed is not written at all. I'm giving Email a second reader and a constant, and adding Virksomhed with the same three-part shape, using the next ids in sequence (176/179 and 181/184/187). The readers and constants behind those ids live in the generated partial files. FnConstant179 and FnConstant187 exist there, and I still need to confirm that the Email176 and Virksomhed181/184 readers are defined with matching names. Ansoeger gains similar fields and GKEA2023 gains Markplan alongside this, which is why the ids continue past 187.

A test should pin three things. With Email present in the first source, the output uses it. With the first source missing, the value comes from the second source, and failing that, from the constant. Virksomhed should follow the same precedence order as Navn and Mobil.